The report collectors each talk to SQLite through a different helper layer, and each reads and saves its "last counted day" state, takes the report lock and finds the report database in its own way. That makes it hard to be sure they all share one lock, one file and one resume record. The voice-day collector should work like the others: same connection handling, same lock and target file, same place for its resume point. Its errors should be logged, not shown to the user from the background job. Counting results and resume behaviour must not change.

Today the voice-day collector reads its resume point through DataManageLogic.GetCurDate. It runs every SQLite step through the myDBCommon wrapper: open, set text, set type, add parameter, execute, read, begin, commit, rollback and close. It guards the write pass with PublicClass.LockReportDB/UnLockReportDB against the file from GetReportDBFile, and after a commit it saves dtMaxDB with SaveReportState. The flux, chat-day and chat-area collectors do the same jobs through SQLiteHelper, ReportBS and SQLitePubFun. Those collectors are moving to plain SQLiteConnection and SQLiteCommand calls, FlagData.GetFlag, PublicClass.LockFlagEnter/LockFlagExit, GetCacheFile and GetSQLiteConnectionString. This file has to follow, or it would write the shared report data under a different lock and possibly to a different file.

The wrapper calls are thin, so I can replace each one with the ADO.NET call it stands for: Open, Close, CommandText, CommandType, Parameters.Add, ExecuteReader, Read, ExecuteNonQuery, BeginTransaction, Commit and Rollback. One name is odd. myDBCommon.AddParameters is called right after the command text is set from GetI18n(10602), and again after GetI18n(18320), with no parameters in play. What it does is unclear, but the other collectors run their setup statement at that point with ExecuteNonQuery, so I will do the same. It is still worth checking that the wrapper really executed the command and did nothing more. I prefer direct calls to a new common wrapper because the sibling collectors already use direct calls. A fifth helper layer would repeat the problem this work is meant to remove.

For the resume point, GetFlag returns an object, so I read it with `as DateTime?`. A missing entry, or a value that is not a DateTime, becomes null and falls into the existing branch where null or MinValue means nothing has been counted yet. Collection then starts at dtMonth and every row is inserted without a lookup. The chat-day collector casts with (DateTime) instead. I keep the softer form here because the old call already produced a nullable value. The write side has to match the read side: FlagData.UpdateFlags(dtMonth, GetI18n(97602), dtMaxDB) must store what GetFlag looks up for VoiceDay and Date. I need to check that pairing before trusting the resume logic. UpdateFlags still runs only after a successful commit and still records dtMaxDB rather than the last day saved.

Errors in both catch blocks currently go to ShowError, which probably raises UI from a BackgroundWorker thread. I will route them to MyDeBug.debug with the same i18n prefix and the exception text, and both catch blocks still return false. The lock is still taken inside the try and released in the finally block. So every early return keeps releasing the lock: cancellation, a failed insert or update with rollback, or an exception. The single transaction across all days stays as it is, so any failing day still rolls back the whole run.

The other collectors, and any helpers that lose their last caller, change alongside this file. I should search the project for leftover callers of LockReportDB, GetReportDBFile, GetDBConnectString, GetCurDate and SaveReportState before removing or keeping them. Anything that writes the same report data but still takes the old lock is the real risk.

A test should check several cases. With no flag stored, every row is inserted starting at dtMonth. With a stored day, collection resumes there and merges that day with an update. When the month is already archived, the collector returns true without writing. Cancellation at each checkpoint returns false and leaves the data unchanged. A forced exception returns false, shows no dialog and still releases the lock. After a successful run, GetFlag for VoiceDay and Date returns dtMaxDB.